The death-video scripts, starting with MovDeathAcidGoodScript, name their locals `gameObject`, `gameObject2` and `component`. The first hides the `gameObject` property every MonoBehaviour inherits, so a reader can easily take `gameObject.GetComponent<GlobalVariables>()` to mean the script's own object when it really means the "areaContainer" object. The names also say nothing about what they hold. I want these locals given names that describe what they refer to, used the same way across the sibling death scripts, with no change at all to how the death screens, voiceovers or achievement checks behave.

In `Start`, the script finds "Common_Sounds" into a local called `gameObject`, takes its `DefineAllAudioScript` and calls `StopAllSounds`. When the video-ended handler runs, it declares another `gameObject` for "areaContainer" and a `gameObject2` for "Common_Sounds". From the first it reads `GetObjectScript`, `AreaContainerScript` and, further down, `GlobalVariables`. The `Achievements` component from "Steam Manager" is stored in `component`. The `GlobalVariables` lookup is the risky one. It sits several lines below the declaration and reads like the inherited `gameObject`, but it really resolves to the area container. Anyone editing this later could remove or move the local and quietly change which object is queried.

I will rename the locals to `commonSounds`, `areaContainer` and `achievements`, so each name matches the scene object or component it holds. I am deliberately not moving the `GameObject.Find` calls into cached fields or a shared base class, even though the same block repeats almost word for word in MovDeathAcidScript and the two radiation scripts. Caching would change when the lookups run, because `Start` and the end-of-video handler run at different times, and that would turn a naming fix into a behaviour change. The order of the lookups, the area names, the voiceover keys and the English/Russian branches all stay exactly as they are. Every reference has to follow the rename, especially the `GlobalVariables` read, which must keep pointing at the area container. The sibling death scripts get the same names so they stay consistent, and the other death-video scripts probably need the same pass.

Nothing observable should change. A check should confirm that when the handler runs, it stops "movDeathAcidGood", deactivates "areaVideo" and "areaMain", shows the screen-5 overlay and voiceover for English or Russian, and calls `CheckAchievement("achLowerDeckAllDeath", "statLD_Death")`. For any other language it should show no overlay and still make the achievement call.